When a character climbs a cirrus (vine) object, the limits that keep them on the climbable area land in the wrong place whenever the collider's center is not at the object's origin, or the object has non-uniform size or scale. The player can slide past the visible edge of the vine or get stopped short of it. The left, right, up and down clamp bounds should sit around the collider's actual center, correctly scaled, on every axis.

Right now each limit position in ClimbableCirrus starts from mCollider.center multiplied by two scalars, a collider size component and a lossyScale component, before the half-width or half-height offset is added along RightDirection or UpDirection. The left and right limits use size.x with lossyScale.x, and the down and up limits use size.y with lossyScale.y. This does not map a local center into the scaled local space. Multiplying the whole center vector by one scalar scales its x, y and z by the same factor. It also folds in the collider size, which has nothing to do with where the center is. A center of zero gives correct results, which probably hides the bug. An offset center shifts the bounds whenever the collider size is not 1 or the scale is not uniform.

resultPos is already scaled componentwise by lossyScale just above, and the comment says the clamp works in scaled local units. So the matching transform for the center is the same componentwise scale, Vector3.Scale(mCollider.center, transform.lossyScale), used for all four limits. The width/heigth and pose-offset terms stay as they are. A test should use an offset center and non-uniform scale, then check that resultPos is clamped to center ± (half extent − offset) on x and y. The later step that undoes the scaling still needs a look to confirm it stays consistent.